Levels that include rising thermals leave them sitting wherever they were placed in the scene, so every flight meets the same layout. The thermals should be spread across the map at random when a level starts. Separately, playing a radio message must not fail when no earlier radio sequence is running.

The level setup already hooks up the map bounds and then branches into free flight or the normal start, but nothing touches the PushUpAirCurrents object, so the thermals keep their authored positions. I want them scattered before either start path runs. To do that, I look up the currents with FindObjectOfType and call a random-placement method on them, which I add on the currents class. Not every level has thermals, so a null result must simply be skipped. Whether the placement stays inside the map bounds needs checking on the currents side.

PlayRadio currently calls StopCoroutine(_radio) unconditionally. On the first message _radio is probably still null, and stopping a null coroutine is likely what breaks the first radio call. A null check before stopping fixes this. Tests should cover a level with and without thermals, and a first radio message played without error.